Three run-time bugs need fixing. First, when a second coin is picked up while the counter is still counting up from the first, the ticks left from the first coin are lost, so the on-screen coin total ends up lower than the coins actually earned. Second, how often coins appear is read separately from each map row, but it should be one setting for the whole course that designers can tune in the scene. Third, each run sends the full achievement progress to Google Play Games as if it were new progress. Only the progress gained during that run should be sent, so achievements do not grow faster than the player's real records.

Today `AddCoinEffect` in the player controller sets `coinEffectCount` to the new coin value. It does not add to it. The comment there already admits that any pending ticks are dropped. If two coins are collected close together, the counter only counts the second one, so "CoinText" falls behind `Data.GetCoin()`. The fix is to add to the pending count. Then both pickups finish counting and the displayed text matches the saved total.

Coin frequency is a per-row field, `CoinIncidence` on `MapData`. `BuildRow` copies it into a private field before placing objects. I want a single public `coinIncidence` on `CreateMap`, defaulting to 100, so it is set once for the course and can be tuned in the inspector. I remove the row field and the assignment in `BuildRow`. The test scene builder should set `coinIncidence = 100` explicitly, so that existing coin tests stay deterministic. Any table loading that still fills `CoinIncidence` probably needs a look, because the field goes away.

The achievement problem is in `GameEnd`. It loops over `Achieve.GetAchieveList()` and sends `CheckAchieve` for each one, which is the absolute percent. The platform takes these as steps, so sending the whole percent after every run counts earlier progress again each time. I considered tracking per-board state inside the achievements wrapper. It is simpler to snapshot the integer rates in `Start`, in list order, and send the difference at the end. Casting to int before subtracting keeps the steps whole percents, so fractions are never sent and rounding drift never builds up. If a run does not improve a record, the difference is 0, which is correct.

The coin test should walk row 2 so that it picks up both coins, with the second pickup happening while the first is still counting. The coin range then becomes 4 to twice `Common.maxCoinPrice`. The wait grows to 150 frames, and after it the text should equal the total. Because the route changes, the walk into the water has to start with a move left. A new test sets `coinIncidence` to 0 after boot, then moves forward four times. A coin should still exist at z 8, from a row built earlier, and no coin should exist beyond z 10. That shows the course-wide value is read when each row is built.

The record test should take the fake platform through `PlayGamesPlatform.Instance`, not by casting `Social.Active`, and clear `AchievementSteps` before the run. After a best of 4 with one play, I expect ACHIEVEMENT_RUN_100 at 4, ACHIEVEMENT_PLAY_10 at 10, and ACHIEVEMENT_TOTAL_1000 at 0, since 4 of 1000 rounds down. A second run of the same length should leave RUN_100 at 4 and raise PLAY_10 to 20. That only holds if the fake adds up the steps it receives, which probably needs confirming.